The chart form's price-scale tick marks and horizontal grid lines, and the centre zero lines in the study panels, compute their Y positions as floating-point values. These `DrawLine` calls do not bind cleanly to a `Graphics.DrawLine` overload, which probably stops the project from building. They should compile and draw exactly where they draw now.

In the price-axis loop in `frmChart`, each tick and grid line is drawn at `OriginY - ((I - Low) * 10 * DrawYWidth)`. That expression is a Double, while the X arguments such as `picChart.Width - 60` are Integers. `Graphics.DrawLine` has an all-Integer overload and an all-Single overload. A Double argument needs a narrowing conversion to reach either one, so the compiler probably rejects the call or cannot choose between them. The study code has the same problem in its zero lines and MACD histogram bars, because `picStudy.Height / m_BottumStCount / 2` uses `/` and so yields a Double.

I will wrap each Double coordinate in `CSng`. The Integer X values then widen to Single, and the call resolves unambiguously to the Single overload. I prefer this to `CInt`, which one MACD call already uses on its last argument. `CInt` would round every Y to a whole pixel and shift lines slightly, whereas `CSng` keeps the same fractional positions. Mixing one `CInt` with `CSng` elsewhere in a call still widens to Single, so that call can stay as it is. The nearby `DrawString` call, which is passed `I` and the same Double Y, probably deserves a look as well. A test should confirm that the project builds and that the grid, tick and zero lines render at unchanged positions.